The Setting class exposes its appearance options through a property whose name misspells "Appearance" as "Appearence" (ObjAppearenceSetting). Every caller must repeat the typo. The property name should be spelled correctly so the API reads cleanly and is easier to find by search.

Right now every reader of the appearance options goes through Setting.ObjAppearenceSetting. That includes the tray and context menu lock items, the desktop and topmost handling on the panels, the settings dialog, and the test helpers that serialize settings. The property's type, Setting.AppearanceSettings, is already spelled correctly, so only the member name is wrong. I am renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two ways to reach the same object, and the misspelling would keep spreading.

The rename means updating every reference in the same pass. That covers the GUI forms, the menu handlers, the settings dialog's load and save paths, and the test code. I still need to check whether anything persists or reflects on the property name as a string, such as serialization or ini keys, because renaming there would change stored data. The tests that join Transparent, Movable and the other values should produce the same output after the rename, and the project has to compile with no remaining references to the old name.